The versus tests mostly reach into game state instead of playing through the game. They feed the rival's scores by calling the game-data method directly and ask the data class whether all players have finished rather than watching the round's state machine. The losing-player test builds its own simulated match instead of joining a real one. The top score panel and leaving a random battle's result are not checked at all. The tests should drive versus play the way a real session does, so that a broken flow or panel fails a test.

In the first shoot-off scenario the rival's shot arrives through the battle node (`battle + "/A/current"`). Straight after, the test calls `Gd.SetRivalScore(9.8f, 1)` and checks `scoreboardList[1].scoreList`. The tie-and-shoot-off scenario decides whether both sides are done by asking `DataClass IsAllPlayerShotEnd` and expecting "= False", then "= True". Those calls show that the data answers correctly. They don't show that the round's FSM acts on it, and the FSM is what moves the graph on to ranking. A regression where shotEnd never advances would pass both checks.

I'll send rival scores through the command interface instead: "gameData SetRivalScore 9.8 1", and six of "gameData SetRivalScore 9 1" for the random battle's simulated rival. That is the path the simulation uses, and the round tests elsewhere probably go the same way. For the "all shots in" check I'll put SubGameControl into shotEnd, confirm it stays there, write the rival's six shots, and expect the FSM to have moved to rank on its own. That ties the test to the behaviour players see, not to a helper. I could keep calling IsAllPlayerShotEnd next to the state check, but it would only repeat what the state move already proves.

The top panel has no coverage. After the player's first five shots, before the sixth, I'll start the vsTopState object and run its UpdateUI. Its score text should equal `lastPlayerScore` formatted "0.0", and `areaAnchor` should hold one marker. That pins both the text format and that only the last shot's marker is placed.

VersusEnd_LoserGetsNothing boots to the menu and picks airpistol. It sets `vsPlayerData` by hand and loops SetRivalScore with 10.95. It should join through JoinMatch like the other match tests, mark A ready, aim, and take six shots. Then it writes six "10.95" values into the rival's current node, so the loss comes from the network path. The coin stays at zero because the entry fee was paid and nothing was won, and I'll say that in a comment. The reward check reads `airgunVSTotalReward`, the total the random-battle test already reads. The old test read `airpistolVSTotalReward`, so I need to confirm which field the game really accumulates into. The rest stays the same: VSRankCondition "= 2", the "youLose" text, and the hidden reward anchor.

For the random battle, GameVSEnd is followed by putting SubGameControl into vsResult before the result UI starts, the way the game would. That lets the new tail work: "back" then a one-second wait should clear `isRandomBattleMode` and return GameControl to title, with the titleMenu scene present again. That covers the case where a random battle leaves the mode flag set and the next game is treated as a random battle.

Edge cases: the shotEnd→rank move must wait for the rival's full six, so I'll assert the state is still shotEnd before the write, not only rank after it. SetRivalScore commands must parse "9.8" and "9" as floats. I'll check that parsing is culture-invariant, or the 9.8 assertion could fail under another locale.